The summary comment on ReactiveObjectBase says "R*UI" where it means ReactiveUI, which reads like a typo or placeholder to anyone using the class. The reflection lookup for command handlers also spells out every binding flag in full, which makes a long line hard to scan. Fix both without changing behaviour.

The XML doc comment on ReactiveObjectBase says it is for Blazor components that need "R*UI". The class derives from ReactiveObject, so the intended word is plainly ReactiveUI. Because the comment appears in IntelliSense, the garbled name is worth correcting. Further down, the code that collects candidate handler methods calls GetType().GetMethods with Public, NonPublic, Instance, Static and FlattenHierarchy. Each of these is written as System.Reflection.BindingFlags.X, so the line runs very long next to the paramType/returnType deconstruction that follows it.

I'll spell the name out in the comment and write the flags as plain BindingFlags. This is only a readability cleanup. The flag set, the Where filter on handlerName, and the generic-argument checks after it all stay the same, so method resolution should not change. The one thing to confirm is that System.Reflection is already imported in this file's using block. If it isn't, the short name won't compile and the import has to be added. No new test is needed beyond a successful build and the existing command-wiring behaviour still passing.